When an enemy is shot from outside its aggro range, it turns toward the shooter and then drops the target right away. It never fires back, even though being hit should draw it in. Separately, the titan's footstep sounds go wrong whenever the model scale is anything other than 1. Enemies hit from a distance should keep the attacker as their target long enough to return fire, and titan footsteps should play correctly at any scale.

Today the titan, trooper and quad shell each drop a target once the squared chest distance is more than range * range * 1.5, which is about 1.22 times the aggro range. HostOnDamaged, however, searches out to twice the aggro range. So a shooter standing between those two distances is picked up on hit and then cleared on the very next update. I'm raising the factor to 4 so the drop distance is exactly twice the range and matches the damage search. I'm changing all three enemies together and rewriting their comments to say this. It stays hysteresis because the pickup range through Retarget is unchanged. A test should put a trooper 17 m away with an aggro range of 10, damage it, and expect the player's hit points to go down.

The titan's foot height goes through animator.transform.InverseTransformPoint, and that already undoes the transform's scale. Dividing by scale again applies the correction twice, which breaks the 0.12/0.06 touchdown thresholds whenever the scale isn't 1. I'm removing that extra division.